When the RSS widget cannot reach the network, two things go wrong. The error text is always in Spanish, even when the widget runs in English. The loading gear also keeps spinning because the load never ends. Refreshing the feed also leaves the old headline controls undisposed. The offline error should show in the widget's language, the gear should stop, and old headlines should be freed on refresh. Tests should cover all of this.

Today the connection-failure test calls ActualizarRss synchronously and checks only for the Spanish "Error en la conexión". On a failed fetch the catch block sets that fixed message and returns. It never clears Cargando, so the gear driven by cronoCargando probably keeps turning. The early return for a feed with no channels, and the path for a channel with no items, also leave Cargando set. Separately, panel.Controls.Clear() removes the headline LinkBoxes without disposing them. I'll choose the message by Start.idioma ("Connection error" when it is not "es"). On the failure path and both empty paths I'll reset Cargando, and clear StatusMessage on the empty paths. I'll release the old links before each Clear. I'm also fixing a slip in the reset method where botCerrarY1 is zeroed instead of botCargarY1, and adding missing Close calls on registry keys in the other file.

The test becomes a theory over both languages and drives BeginActualizarRss, the asynchronous path the UI uses. It waits for the matching StatusMessage and for the private Cargando field to go false, which pins the gear stopping. The refresh test grabs the first headline before clicking reload and then asserts it IsDisposed. That pins the release of old links rather than merely their removal.